The library row of the assign-parts dialog (the part-objects code that wraps a library or a placed footprint for one row) no longer builds against the current data layer. The sub-type values on `Header` are now spelled differently, so the old names no longer resolve. The short type names `Library` and `FootPrint` can also resolve to more than one type, for example the web-side library. The dialog's part list cannot be built until this is fixed. I want the row to compile again and to behave exactly as it does today.

This class holds one row of the assign-parts list, and its body is either a library or a footprint. The library overload of `Initialize` clones the library into `_body`, builds the attribute dictionary and sets the name, ID, tool tip and sub type. The footprint overload does the same steps for a footprint. In both cases the sub type is the footprint kind. `GetBody` returns the library as is. For a footprint it builds a fresh library that points back at the footprint by path, and any other body type gives null. `Mearge` copies footprint sides between two rows only when one row holds a library and the other a footprint.

The build breaks for two reasons. First, `Header.SubTypes.Footprint` no longer exists; the footprint member is now `foot_prints`. The symbol row and the header code change the same way, to `symbols` and `libraries`. Second, the bare names `Library` and `FootPrint` are ambiguous in this namespace. The header code already checks its cached header against `Renrano.Data.Web.Library`, which is a different type from the data-model `Renrano.Data.Library` this row wraps. I could add a using alias at the top of the file, but the neighbouring footprint and symbol rows write the types out in full. Fully qualifying every use keeps this file consistent with them and leaves no doubt about which library is meant.

The change needs care because almost every use here is an `as` cast or a type pattern. If I qualify one with the web `Library` by mistake, nothing fails at compile time. The cast just yields null, and the row quietly changes behaviour. `GetBody` would fall through to null, and `Mearge` would do nothing. So every spot must use `Renrano.Data.Library` and `Renrano.Data.PCB.FootPrint`. That covers the two `Initialize` signatures and their `Clone(false)` casts, the `GetBody` return type and both switch cases, the `new Library()` built for a converted footprint, and the four casts in `Mearge`.

The behaviour should stay the same. The clone still keeps later edits, such as `Mearge` copying footprints, away from the caller's library. The two `Initialize` overloads still follow the same steps and set the same footprint sub type. `GetBody` still checks for a library before a footprint. Two libraries, or two footprints, still leave both rows unchanged in `Mearge`. The comment saying the sub type is Footprint even for a library still holds in meaning, with only the member's spelling changed.

Other things change alongside this. The footprint and symbol rows are getting the same qualification and the `symbols` spelling. The header code moves to `libraries` and to `Header_directories` with its new third argument. The new part-list class builds these rows from the project's libraries and footprints, keys them by instance ID and merges a footprint into its library's row. It relies on both overloads and on `Mearge` keeping their types. In the symbol row, `GetCloneBody` still casts with the bare `Symbol`. That probably still needs a look, in case that name is ambiguous too.

A test should pin down a few things. A footprint whose `LibraryInstanceID` matches a library ends up merged into that library's row, not in a row of its own. A footprint with no such library gets its own row, and `GetBody` on that row returns a library with the footprint's name and library path. Both overloads set the footprint sub type. Calling `Mearge` on two library rows changes neither row.